When a request to the Security API controllers fails, the JSON error response returns the full exception text, stack trace included. This applies to the GetByJson-style endpoint, REST calls and non-REST calls alike. Callers should get a fixed, generic error message in the same fields and response shapes they already receive, so that internal details never reach API consumers.

Right now every catch block in this controller builds its error body from e.ToString(). There are three such places. The GetByJson path returns it as errorMessage inside a status/title object. REST requests pass it to ResolveApiResponse. Non-REST requests get it as a bare JSON string. Since ToString includes the exception type, message and stack trace, any failure hands internals straight to the client. I'll replace the text with one fixed sentence, "An error occurred while processing the request.", and keep the surrounding shapes exactly as they are. Clients that key on status, title or the bare string then keep working. The same pattern sits in the sibling controllers, so I'm updating them to the same wording and correcting the comments that still describe the full exception text.

The catch variable becomes unused, which may produce a compiler warning. More importantly, the details are no longer returned anywhere, so whether exceptions get logged on the server still needs a look. Otherwise diagnosis gets harder. A test should force an exception on both REST and non-REST paths. It should assert the exact generic message, the unchanged envelope, and that no stack-trace text appears.